The example scene built in code is only partly usable. Opening Settings leaves the map's settings button on screen, and the panel's buttons stay visible even when their parts are hidden. Cloud save and restore are unreachable, and the video option is missing. The coin shop has no packs and its close button does nothing. The fourth tutorial version has no content, and the bubbles' check buttons do nothing. The confetti has no sprite. These screens should behave as they do in the game, so that settings, the shop and the level 1 tutorial can be played and tested from start to finish.

Today the scene setup wires the panels only loosely. The Settings button on the map calls SettingsReveal.Instance.SpawnInstance and leaves the button itself showing, even though the panel's close handler already calls ShowSettingsButton(true). Opening the panel should therefore hide the button with ShowSettingsButton(false). The confetti prefab gets a Confetti component, but its img has no sprite. I'll give it a sprite made from a plain 1600 by 800 texture, so any code that reads the sprite's size has something to work with.

Inside SettingsReveal the panel shows and hides parent objects such as music_parent, sound_parent, the Facebook login and logout parents, the Game Center and Google Play parents, and restore_parent. The buttons themselves are not children of those parents, so hiding a part leaves its button on screen and still tappable. The fix is to reparent each button under its part, using SetParent with worldPositionStays false. The panel also expects a buttons array, and from the scene's point of view I only know it as three transforms with restore first and the two cloud buttons after. So I'll build that array with new CloudRestore and CloudSave transforms as index 1 and 2, and parent cloud_restore and cloud_save under them. I still need to confirm in SettingsReveal what each index really controls. A Video button wired to WatchVideo finishes the panel.

The shop needs its packs. I'll create three IAPRewardReveal objects with the ids iap_pocketchange, iap_booster and iap_megavalue. Each gets an Image as its buy background, with a Button added to it, and reward text of 200, 500 and 1000. Order matters in two ways. First, the packs have to match the store's product order, which probably comes from PopulateAndroidIAPValues, so that needs checking. Second, each pack's Start hides it, and the shop's Start closes the panel, so I'll create the packs before the shop and only then parent them under it. The shop's close_button also gets a Button that calls ReturnInstance. To let an unpaid purchase be tapped through, I'll add the Facebook SDK example Pay screen. I'll look up its type through MenuBase's assembly rather than naming it directly.

The tutorial is set to eTutorialVersion.Fourth, yet every data module is an empty BubbleData array. I could write the entries directly in C#, but that would be long and hard to edit. Instead, the module at the current version's index will load from Tutorial.tsv in the data folder. The header row names BubbleData fields, and each cell is converted by the field's type. A string is kept as is. A bool is true when the cell is "1". An enum goes through Enum.Parse and an int through int.Parse. A Rect or Vector2 is split on commas and read with InvariantCulture, so the result does not depend on locale. Any other type is treated as a Vector3 path, split into points on semicolons. Empty cells are skipped, and masks and path start as empty arrays, so a blank column keeps a sane default. A misspelt header would give a null FieldInfo and fail loudly, which I prefer to silently ignoring the column.

Each bubble also needs fixes. hint_text and check_button are moved onto the bubble's image, so they close along with it. The check button now plays OnCheckMarkClickedAudio and advances the tutorial through OnPointerClicked. bubbles[1] is flagged as is3DBubble. Because these fields exist only on some bubble types, I'll reach them by reflection with null checks.

Tests should pin down the following. The Fourth data holds hinted entries for Opening and Text1 through Text7, except Text2, each pointing at an existing bubble id. Text4 uses the quick-fade bubble with just_fade_in set. The finger bubble's Text3 entry has a non-empty path. Level 1 goes from "How to play" through the check button and the taps to End. Settings lists its buttons, toggles audio, swaps the Facebook buttons, and saves to and restores from the cloud. The shop lists the three packs, and an unpaid buy adds no coins.